The CSV import and the tree-building code each hard-code how many level cells and description cells a row has (9 and 2). The Excel reader does the same for its first row and column count. The row layout should be defined in one shared place so the readers stay consistent and the layout can change without hunting down literals.

Today the dialog calls ReadFile.ReadCSVFile with the literals 9 and 2, probably meaning nine hierarchy level cells followed by two description cells. The loop that builds TreeEntry nodes from _excelsheets then scans `i < 9` to find the first non-blank level. The Excel reader in the other file starts at row 2 and reads columns 1 through 11. These numbers are related: 11 is likely 9 + 2. Nothing ties them together, so changing one and forgetting another would silently misplace descriptions or drop levels.

I'm replacing them with named members of a shared Constants class: NUMBER_OF_LEVEL_CELLS, NUMBER_OF_DESCRIPTION_CELLS, NUMBER_OF_COLUMNS and FIRST_EXCEL_ROW_NO. This reuses one source rather than adding per-file fields. Behaviour must stay identical, so the constants keep the current values 9, 2, 11 and 2. Ideally NUMBER_OF_COLUMNS is expressed as the sum of the level and description counts. A test should load a small CSV and an Excel sheet with these 11 columns and confirm the resulting tree levels and descriptions match the output from before the refactor.